The lobby room's slot-state handling switches on the raw numbers 0 to 3, so a reader can't tell which value means open, human, CPU or closed. The cases should name those states so the logic is readable and stays consistent with the rest of the lobby code.

Right now LobbyRoom parses slot["SlotState"] into an int and switches on the literals 0, 1, 2 and 3. Those branches mean open, human, CPU and closed. Open unsets the local player and calls setOpen with isLocalOwner. Human reads Username and UserId and bumps occupiedSlots. CPU calls setCPU and bumps occupiedSlots. Closed calls setClosed. Since no other file changes, a SlotState enum with OPEN, HUMAN, CPU and CLOSED presumably already exists. I still need to confirm that its underlying values really are 0 through 3 in that order, or the behaviour silently shifts.

I'll keep the int parse and cast each enum member to int in the case labels. The alternative is parsing into the enum and switching on it directly. That would touch the parsing line and add questions about unknown values, which neither approach handles today, since anything else just falls through. Each branch body stays identical. A test should feed each of the four numeric states and check the same participant calls and occupiedSlots count as before.